When a status effect blocks attack input, the attack pad on the input panel is hidden but never comes back once the effect ends, so the player cannot attack after the effect expires. The pad should reappear when the effect ends. A pad hidden for other reasons, such as the combat tutorial, must stay hidden.

Right now, whenever `totalEffectData.noAttackInput` is set, the panel calls `attackController.SetActiveSafe(false)`. Nothing here turns the pad back on, and the comment says so. The skill button doesn't have this problem because it is driven straight from `!noSkillInput`. I can't just mirror that for the attack pad. Other code, probably the combat tutorial, hides the pad on its own, and forcing it active every time the flag is clear would override that.

So I'll keep a field, `attackHiddenByEffect`, and set it only when this code actually hides the pad. I'm relying on `SetActiveSafe` returning true when it changes state, which still needs a look. If the pad is already inactive, we never claim ownership of it. When the flag clears and we own the hide, I reset the field and reactivate the pad. A test should cover three cases: the pad comes back after the effect ends, a tutorial-hidden pad stays hidden through an effect, and repeated frames under the effect don't flip ownership.